In the journal history CSV export, the value returned by CsvExporter.Write is stored in a variable called `samples`. The value is actually the count of journals written, and it goes into the status message. The name misleads anyone reading or maintaining the export handler. It should be renamed to say what it holds, with no change in behaviour.

The export handler in JournalHistoryWindow calls CsvExporter.Write with the file name, the ten localized column headers and one row per journal. It keeps the return value in `samples` and then builds StatusText from Journal_ExportCsvDone, that value, Journal_ExportCsvJournaux and dlg.FileName. The status text puts the number before the "journaux" wording, so the value is clearly a count of exported journals. "samples" doesn't describe it, and it looks like something carried over from another context. I'm renaming it to `exportedCount`. This matches the other readability renames I'm making in the desktop views, where `del` becomes `deleted` and `a`/`b` become `pin`/`confirm`.

The variable is local to the try block and is used in only two places, the assignment and the status message, so nothing outside the handler depends on the name. The header order, the row values, the catch that reports Journal_ExportFailed and the message text all stay as they are. A test doesn't need much here. After exporting a few journals, the status line should still show the same count and file path as it does today.